The report Designer form is missing its basic setup. It has no constructor that runs the designer initialisation, no cleanup of its component container, and several ImageLists, panels, splitters and a label that the layout code uses are not declared. Because of this the form cannot be built and opened reliably. Also, the Undo and Redo entries in the menu do nothing when clicked. The form should open with its property grid ready, release its components when it closes, and let Undo and Redo from the menu work on the layout.

The partial class currently starts its designer region with the doc comment on WithEvents fields and then declares the toolbar buttons, ending with tbbredo and ToolBarButton1. Nothing in this part creates the form. InitializeComponent is never called, no property grid is created, and the components container is not declared. Controls such as ImgLayout, Imgtoolbox, ImgReport, Panel1, Panel2, Panel3, Panel5, Label1 and the two splitters are probably set up in InitializeComponent, so they need field declarations. I am also adding a private cnt counter to that group. The Undo and Redo menu items, mnu_undo and mnu_redo, have no handlers.

I will add the usual designer constructor. It calls MyBase.New, then InitializeComponent, then creates pgrid as a new PropertyGrid. pgrid is probably declared elsewhere in the class. I still need to check whether any handler that runs during InitializeComponent touches pgrid before it exists. I will also add the usual Dispose override, which disposes components only when disposing is true and components is not Nothing. The new controls are declared Friend WithEvents to match the comment about Handles clauses.

For the menu, I will follow that same comment and use Handles clauses on the two menu fields. Each handler calls executeLayoutAction with "Undo" or "Redo". That routine probably already runs the undo and redo logic, most likely for the toolbar buttons too, which I still need to confirm. Reusing it keeps the menu and the toolbar acting the same and avoids a second copy of the history code. The action strings must match exactly what executeLayoutAction expects. A test should check that the form builds with a non-null property grid, that disposing it does not throw, and that clicking the Undo and Redo menu items changes the layout the same way the toolbar buttons do.